The channel misbehaves once several threads use it at the same time. When more than one receiver is blocked, a single send can leave the intended receiver asleep. Senders waiting for acknowledgements can wake each other's turn away or miss an acknowledgement entirely. A timed wait whose deadline has passed never returns false. Closing the channel does not reliably release blocked receivers. Two messages created at once can share an ID. I want each message to reach its receiver, each sender to learn of its acknowledgement or time out properly, and Close to end every pending receive.

Right now `ReceiveFromThread` loops on `TryReceiveFromThread` and blocks on `messageWaitEvent`, an `AutoResetEvent`. Each `Set` releases one waiter. When a message is meant for a particular thread, a different blocked receiver can take the wakeup, find nothing for itself and go back to sleep, while the intended thread stays blocked until some later send. The acknowledgement side has the same shape. `SignalAck` sets `ackWaitEvent` once, so with several senders waiting only one rechecks its entry. On top of that, `ackWaitingList` is read and written from several threads without any lock.

There is also an ordering gap. `WaitForAck` adds the message ID to `ackWaitingList` only after `SendInternal` has returned. A fast receiver can acknowledge before the ID is there, and `SignalAck` drops acknowledgements for IDs it does not know, so the sender waits for nothing. The timeout test is inverted as well: `elapsed >= timeout || WaitOne(...)` evaluates to true once the deadline passes, so the loop keeps going and never returns false. The `Message` constructor calls `Interlocked.Increment` and then reads `_nextID` again, so two threads can both read the same value.

My plan is to move both waits onto monitors instead of swapping in `ManualResetEvent`s, which would need careful resets and would still race. Receivers wait on `lockObject` with `Monitor.Wait`, inside the same lock that guards the queue, so a wakeup cannot be lost between the check and the wait. Queuing a message does `PulseAll`, and every receiver checks again. Acknowledgements work the same way: `ackWaitingList` becomes its own monitor, `SignalAck` records the acknowledgement and calls `PulseAll` under that lock, and `WaitForAck` waits on it with the remaining time. The fixed test is "still time left && Wait(...)". To close the ordering gap, `SendInternal` takes an optional flag that registers the ID before the message is queued or handed to handlers, and the callers that go on to wait pass true. `WaitForAck` adds the entry only if it is missing. The ID simply takes the return value of `Interlocked.Increment`.

`Close` currently closes the wait handle while threads may still be blocked on it. Instead I set an `isClosed` flag and call `PulseAll` under `lockObject`, and a receiver that wakes with nothing to take throws `ObjectDisposedException`. I also decrement this thread's entry in `perThreadReceiverCount` once the receive finishes. Otherwise the count never goes down, and Fallback keeps treating the thread as an active receiver.

Fallback currently stores the message without waking anyone when no other thread is receiving. I change it so that, when no other thread is receiving, the handlers are tried first, and the message is queued, with a wakeup, only when there are receivers or no handler took it. This relies on `_RaiseReceivedInternal` returning whether a handler consumed the value, which I need to check. The other policies keep their existing flags. The async operation class has the same single-wakeup pattern on its status changes, so I move its waits onto `syncPublicRoot` the same way.

The tests should cover several cases. IDs stay unique when messages are constructed in parallel. Two blocked receivers both get their messages from two sends. `Close` releases a blocked receiver with `ObjectDisposedException`. A timed send-and-wait against a receiver that never acknowledges returns false close to the timeout instead of spinning. An acknowledgement that arrives immediately still completes the send. Under Fallback with no receivers, a handler gets the value and it is not queued.